The routing-result enum used by the hematology export uses member names (RecheckA, Smear, Auto, Manual) that do not match what the outcomes mean: rerun, micro audit (smearing), auto audit and manual audit. Even the constant for the rerun-plus-smear case is named after rerun and micro audit but built from the old names. The names should describe the outcomes, so readers can see at a glance which routing decision each export branch handles. Exported conclusions and route labels must stay exactly as they are today.

The export code turns a RouteResult into two strings. GetSampleConclusion returns negative when the value is exactly Auto or Manual. It returns positive for the rerun-plus-smear constant or any value that holds the RecheckA or Smear flag. Anything else gets an empty field. GetRouteResult compares exactly against Auto and Manual. It then checks the combined constant, then Smear, then RecheckA, and maps each to a resource string. The logic is fine. What hurts is the vocabulary. The constant is already called RerunAndMicroAudit, yet it is built from RecheckA | Smear, and the comments talk about "smear" and "rerun" while the code says RecheckA.

The enum members are being renamed to Rerun, MicroAudit, AutoAudit and ManualAudit, so this file has to follow. Every code reference here moves to the new names, and the comment in GetSampleConclusion is reworded to name Rerun and MicroAudit, though it still says Auto and Manual. I am keeping the branch order and the comparison styles as they are. Auto and manual audit stay exact matches, so a combined value still falls through to the flag tests. The combined check still comes before the single-flag checks in GetRouteResult, and micro audit is still tested before rerun. Reordering or merging these checks would change which label some combinations get, and that is not the goal. The explicit RerunAndMicroAudit test in GetSampleConclusion adds nothing on top of the flag tests, but removing it is a separate cleanup.

The rename only keeps export output the same if the enum's numeric values do not change. The enum definition and any persisted or serialized RouteResult values still need a look. The same goes for every other file that refers to the old member names, since the build will fail on any I miss. Resource IDs such as IDS_STATE_SMEARING stay as they are, because they are text keys and not enum names.

A test should check both functions for each single value, for rerun combined with micro audit, and for a value with no flags. The expected strings are negative for the two audit values, positive for anything holding rerun or micro audit, and empty otherwise. The route labels should be reanalysis+smearing for the combination, smearing for micro audit alone and reanalysis for rerun alone.